HudSkillSlot's doc comments and inline comments are full of internal tracker tags like "(lefthud-3f0)", "(lefthud-w9i)", "(lefthud-lrn)", "(lefthud-p4b)" and "(lefthud-du5)". These references mean nothing to anyone reading a generic UI kit widget, they clutter the generated API docs, and they will rot once the tracker moves on. The comments should explain the behaviour on their own. Separately, the local holding the label band's height is named as if the label sat above the slot, when it sits beneath, and that misleads readers of the layout maths. Behaviour must not change.

HudSkillSlot is meant to be a generic ability-slot widget: colour, command, cooldown. Its comments, though, carry tracker tags in brackets: the class summary, ActiveColour, Active, Progress, Hold, Deny, the accent comment in the draw path, the hold-ring comment and the note-text comment. Each tag sits at the end of a sentence that already says what it needs to. The tag only points at an outside record a reader of this kit may never see, so the fix is to drop the tag and leave the sentence whole. Where a tag sits on its own comment line, as under the accent comment, that whole line goes.

In the draw method the label band's height is held in a local called aboveH. The comment next to it says the label sits under the slot. The centre calculation adds the band to the span origin before adding half the size, so the band is counted first and the square sits on top of it. That matches a label below the square. "above" contradicts the comments and the intended look, and someone tuning the layout could easily flip the offset to match the wrong name. I rename it labelH, which says what the value is without claiming where it goes. It is used in three places: its declaration, the height sum, and the cy calculation. All three change together. The value itself stays 22 units scaled, or 0 with no label.

I considered going further and rewording comments into a more formal register, or changing the worked example in the centre comment (76-unit slot, 98 units tall, centre 60 up). That example is still correct for the arithmetic and doesn't mention a tag, so I leave it as it is. I also leave the Hold and Deny summaries' wording otherwise intact. The goal is to remove noise, not to rewrite documentation, and a small, mechanical change is easy to review for accidental meaning shifts.

Edge cases are only about not breaking anything. A rename inside one method carries no risk outside it, as long as every use is caught. A leftover aboveH would fail to compile, which is a good safety net. Stripping a tag from an XML doc summary must keep the sentence's final punctuation and the closing summary tag intact. In the Active and Progress summaries the tag followed a full stop, so those sentences now end at "cooled." and "drawn." In the others the tag sat inside the sentence before its closing punctuation, so I remove it along with the space in front of it.

Other files in the project probably carry the same style of tags, and they are being cleaned in the same sweep. I should grep for the "lefthud-" prefix across the kit to make sure none remain here. Whether any external documentation links to these tags still needs a look, but nothing in code should depend on comment text.

There is nothing new to test in behaviour. The check is that the project still builds and the existing layout behaviour is unchanged. A test that already covers the slot's height and centre would pin this: with a label, height is size plus 22 units; with none, it equals size; and the centre sits half a size above the label band. If no such test exists, a small one asserting those numbers for a 76-unit slot would guard the renamed arithmetic.